The spawning and blood/gore code uses throwaway local names like index1, spawn1, thisEnemy1, pos1, indexNumber2, o and fire. These numbered or misleading names make the code hard to read and maintain. Give these locals clear, descriptive names without changing any behaviour.

In spawnMulti.Spawn, the locals are index1, spawn1, thisEnemy1 and spawnPoint1. The trailing 1 suggests other copies exist, but this method only ever picks one prefab from zombiePrefabs and one point from spawnPoints1 before instantiating. I'll drop the suffix to get index, spawn, thisEnemy and spawnPoint. I'm leaving the field spawnPoints1 alone, since it is probably assigned in the inspector, and renaming it could lose its serialized references.

The same pattern shows up elsewhere. The enemy hit code uses pos1, indexNumber2 and posNumber2, which become bloodPoint, gutIndexNumber and gutPosNumber. The fire code uses o and fire, which become blood and spawnPoint. These are pure local renames, and Random.Range bounds and Instantiate arguments stay the same. There is also an empty Main in the enemy class that I'll remove, after checking that nothing calls it. No new test is needed. It is enough that the project compiles and that enemies, blood and guts still spawn as before.